SettingsPage's code-behind is hard to read. It spells out fully qualified global:: names for the base page and settings types, and it has an async DeviceID_Clicked handler that only awaits a zero delay. It should read like the project's other page code-behind, with no change in behaviour.

Right now SettingsPage derives from global::Xamarin.Forms.ContentPage and sets its BindingContext to a new global::PMP_Exam_Mentor.Custom.Settings. DeviceID_Clicked is marked async only so it can await Task.Delay(0), which does nothing useful. The XAML's Clicked attribute names the handler, so it has to stay. I will import System, PMP_Exam_Mentor.Custom and Xamarin.Forms and use the short names. The handler becomes a plain empty void method with the same signature, so the XAML still resolves it.

One thing needs checking. Importing Xamarin.Forms alongside PMP_Exam_Mentor.Custom could make Settings ambiguous if either namespace also defines that name. A successful build should confirm that it does not. Dropping async removes a pointless state machine. A click still does nothing. A test should pin down that the page builds, that its BindingContext is a Custom.Settings instance, and that clicking the DeviceID button raises no error.